The matrix configuration page crashes in several ordinary situations. Closing the delete-confirmation dialog without choosing an answer throws. Clearing or replacing a cell whose saved device is not currently connected throws. Assigning a device to a cell while no sync group is selected throws. Position reports from devices and the retry timer also change the cells, the usable device list and the device map from background threads, which can corrupt the bound lists. The page should treat a dismissed dialog as "no", tolerate disconnected saved devices, and ask the user to pick a sync group instead of failing.

The delete handler unboxes the result of DialogHost.Show with a hard bool cast. The comment above it assumes the dialog always closes with a bool. A dialog dismissed without a choice returns null, so the cast throws. Rather than guarantee a value from every close path, I want to test the result with `is true`. Only an explicit yes deletes, and null or false both mean no. The other pages that make the same cast probably need the same treatment, so I want the pattern to be consistent across them.

The cell-clearing paths look up UnUsableDeviceMap with the indexer on deviceModel.DeviceNo, add the result to UsableDeviceList, and then remove it from the map by its own DeviceNo. A cell loaded from a saved matrix can carry a DeviceNo for a device that never connected in this session. That device was never put in the map, so the indexer throws KeyNotFoundException. In the three places where the user clears or replaces a cell, I'll use GetValueOrDefault. The device goes back into the usable list only when it was found, and the removal keys on deviceModel.DeviceNo so it no longer dereferences a possibly null device. The later clearMatrixPosition call needs a null-conditional too. An absent device must never be added as a null entry to UsableDeviceList, because that list feeds UpdateDeviceList.

The assign path reads SyncGroupCombobox.SelectedItem as int? and immediately takes .Value. With nothing selected that throws InvalidOperationException. I'll check HasValue first, show the string_msg_setmatrixSyncGroup info message and return. The return sits before deviceModel.DeviceNo is set, so the cell and the map stay unchanged.

The threading issue is the larger one. The retry timer runs under _lock on a timer thread. OnDeviceMessageListen runs on the device's thread. Both mutate MatrixDeviceList entries, UsableDeviceList and UnUsableDeviceMap, and both call UpdateDeviceList, while the UI thread changes the same state from click handlers. The only marshalling today is the wireless-model dialog. I'll wrap each body in Dispatcher.Invoke so all of this state is touched on the UI thread. Inside the listener, the existing Invoke around the dialog becomes a nested call from the UI thread, which runs directly, so I can leave it but drop the comment that explains it. The timer keeps its lock around the Invoke. I still need to check that no UI-thread path takes _lock, because a synchronous Invoke held under that lock would otherwise stall both threads. Invoke rather than BeginInvoke keeps the timer's reads and decrements of SetPositionTryTime ordered with its writes.

The timer's release branch and the listener's mismatch branches still use the indexer on UnUsableDeviceMap. Those cells hold a device the user placed while it was connected, so the lookups probably succeed. But a device that disconnects mid-retry deserves a separate look rather than an assumption. The companion changes in other files apply the same `is true` pattern to other dialogs, and the box page moves off synchronous Dispatcher calls while holding its lock.

Tests should cover these cases. Dismissing the delete dialog leaves the matrix intact without an exception. Clearing or reassigning a cell whose DeviceNo is not in UnUsableDeviceMap empties the cell, leaves no null in UsableDeviceList and does not throw. Assigning with no sync group selected shows the message and leaves the cell and map untouched. A position report or retry tick raised from a background thread updates the lists on the dispatcher thread and yields the same cell outcomes as before: confirmed positions set IsSetPosition, and mismatches return the device and empty the cell.